The Update, Insert, Delete and Query authorization attributes for LjEtlLxImpMfdE21 decide access using the wrong request's HTTP headers. The first time one of them runs, it keeps the domain service it found and reuses it for every later check, so later requests are judged against headers that belong to an earlier caller. Each authorization check should use the headers of the request actually being checked: the domain service from the current authorization context when there is one, and the existing fallbacks otherwise. The attribute should not carry request state from one check into the next.

In all four attribute classes, `IsAuthorized` works the same way. It checks whether the `_domainService` field is null. If it is, it fills the field from `authorizationContext.GetService(typeof(LjEtlLxImpMfdE21DomainService))`, or with null when there is no context. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. Once the field is set, it is never refreshed. Each class also has an `Authorize(LjEtlLxImpMfdE21DomainService domainService = null)` method, which probably sets that same field before it checks.

The cause is a per-request object stored in instance state. Authorization attributes are usually created once and shared across many calls, so the first domain service that gets cached stays there. Every later `IsAuthorized` call then reads that stale service's `Headers`, and the authorization result reflects an earlier caller rather than the current one. It is also a race. Which request's service ends up cached depends on which call happens to run first.

My fix keeps the field untouched inside `IsAuthorized` and works with a local variable. I start the local from `_domainService`, so whatever `Authorize` supplied is still honoured when no context is available. When `authorizationContext` is non-null, I replace the local with the service resolved from that context. The context describes the current call, so it should always win over anything stored earlier. One alternative would be to keep the cache and just clear the field after use, but that still shares mutable state between concurrent calls. Another would be to ignore the field altogether, but that would break the `Authorize` path, which probably depends on it. A local variable avoids both problems and needs no locking.

There is one edge case to think through. If a context is present but `GetService` does not return a `LjEtlLxImpMfdE21DomainService`, the local becomes null, even when `_domainService` is set. The call then falls through to `ServiceHelper.GetHttpHeaders()`. That seems right to me, because the ambient request headers are closer to the current call than a stored service. Still, it differs from the fallback order when there is no context, and I want to be aware of that. When there is no context and no stored service, the behaviour stays the same as before: it uses `ServiceHelper.GetHttpHeaders()`.

The same edit goes into all four classes (Update, Insert, Delete, Query). The only difference between them is the `AuthorizationType` argument, which stays as it is. I don't change `Authorize` itself, but I should check how it sets `_domainService`. If it also leaves a value in the field between calls, that deserves its own look, because that value still serves as the fallback when there is no context. Other entities' attributes in the project are probably built from the same template and may have the same caching pattern. They are worth checking separately.

A test should call `IsAuthorized` twice on the same attribute instance, with two contexts that resolve to different domain services carrying different headers. It should then assert that each call validates against its own headers. It should also assert that a call with a null context uses `_domainService.Headers` when the field is set, and `ServiceHelper.GetHttpHeaders()` when it is not. Finally, it should assert that `_domainService` stays unchanged after `IsAuthorized` runs, and it should cover all four operation types.